When a List of Values proxy method fails before its WCF service client has been created, the caller does not get the usual failure result. The cleanup in the error handler itself throws a NullReferenceException. That exception hides the real error, skips the log entry, and leaves the status and error details unset. Every proxy method should report such failures the same way it reports a failed service call: log the original exception and return the usual FAILED status with its error details. This lets callers and support staff see what actually went wrong.

Every service method in these proxy classes has the same shape. It has a try block, then a catch for InvalidOperationException, then a catch for the general Exception. Each catch calls objListOfValuesServiceClient.Abort() first, then WriteLog, then sets stringStatus to "FAILED" or "FAILED ". It then either fills stringOutputResult directly with the exception's type name and other slots, or calls GetOutputResult. The comments explain why Abort is used: a faulted WCF channel throws on Close, and Abort tears it down at once.

The weak point is that Abort is called unconditionally. The client variable is probably assigned inside the try. If the exception comes from creating the client, for example a bad endpoint or binding configuration, then the variable is still null when the catch runs. The Abort call then raises a NullReferenceException from inside the handler. WriteLog never runs, stringStatus never becomes a failure value, and the caller receives a NullReferenceException instead of the real cause. The one exception we most need to see is the one that gets lost.

The fix I want is to call Abort only when the client is non-null, in every catch clause, in this file and in the sibling proxy files that copy the pattern. I am writing it as an explicit if check rather than the null-conditional operator. That way it does not depend on the language version the project targets, and it reads the same as the surrounding older code. I am not moving client construction out of the try. That would turn a construction failure into an exception thrown to the caller, which is a behaviour change. I am also not adding a shared helper. The guard is a single statement, and keeping it inline means each catch still reads top to bottom as abort, log, status, output. The differing status literals, "FAILED " with a trailing space in some methods and "FAILED" in others, stay exactly as they are. The comments already warn that callers depend on these exact strings, so tidying them belongs in a separate change.

On edge cases: when the client exists but the channel is faulted, Abort still runs as before, so nothing changes on the ordinary failure path. When the client is null, the handler now goes straight to logging and setting the output. The comments also say the finally block skips Close because Abort leaves the client Closed. With a null client, Abort never runs, so I still need to check whether each finally block inspects the client's state without a null check. If it does, it would throw the same way and needs the same guard.

There are many near-identical clauses across several files. I will make the change mechanically and then search the project for any remaining unguarded objListOfValuesServiceClient.Abort() calls, including any in files I have not opened yet. Missing one would leave the bug in place for that method.

A test should force client creation to fail, for instance with an invalid endpoint configuration, and call one method from each kind of handler: those that fill stringOutputResult directly and those that use GetOutputResult. It should assert that no NullReferenceException escapes and that stringStatus carries that method's own failure literal. It should also check that the first output slot holds the original exception's full type name, not NullReferenceException, and that a log entry was written. A second case, where the client exists but the call faults, confirms the existing behaviour is unchanged.